Several story-scene bugs need fixing. Story sheets load with the wrong layout, so rows come back misread. When a decision point forces skip off, the skip tooltip does not update correctly. Finishing a scene does not mark its bookmark as finished. Instead it clobbers the live script cursor, so saves resume mid-scene rather than recording completion. Scenes should load cleanly, the skip indicator should clear correctly, and finished scenes should save as finished.

There are three places where the story source is read. Each one, when storyText is still null, calls Csv.TryReadFromFile on the Source asset with 7. The CharacterData read right beside them already passes 8. The story sheets are now laid out to match that value, so the story reads should pass 8 too. I'm changing all three call sites together so every entry path parses the sheet the same way. If one path were left at 7, scenes would load differently depending on how they were entered. A test should load a scene through each entry path and check that the parsed rows line up with their columns.

At a decision point, when skip is on, the code clears skip and calls ShowActionTooltip(false, 2). The index looks wrong: the skip tooltip is probably slot 1, and slot 2 probably belongs to another action. So turning skip off leaves its indicator in the wrong state. I still need to confirm what the other ShowActionTooltip callers pass for skip.

The bookmark builder is meant to store -1 for a finished scene, and its doc comment says as much. But it writes -1 into scriptPos, which is the live cursor, and leaves tempBookmark.bookmarkPos alone. The finished marker is lost, and anything that reads scriptPos afterward sees -1. It should assign tempBookmark.bookmarkPos instead, and I'll reword the comment to match. A test should end a scene and check that the bookmark's bookmarkPos is -1 while scriptPos stays unchanged. For an unfinished scene, the bookmark should still hold the row before the cursor.